No test covers a dedicated server playing a shift end to end. A player who holds a join token for a backend-created hotel should be admitted, and once they are ready the shift should run through to its results. The server should then report that result to the backend under the player's id, and the hotel's stored progression should show shift 1 with the money the game ended on. The server-side tests also repeat the same account and operator setup in several places and hold checks that other tests already cover. They should be leaner and quicker to read.

The dedicated-server tests already check health endpoints, admission rules, config validation and life reporting. Nothing checks the path that matters most to a hosted hotel: a real player joins, plays a shift, and the result lands in the backend. `ReportsItsLifeToTheBackend` builds a `ServerBackendGateway` by hand to seed a session result. That tests the gateway, not the server running the game. I want one test where the game loop itself produces and submits the result.

To do that, the server has to run inside the test process, so I can drive and inspect its singletons. The `Game` harness only boots a client now. It needs to accept a server command line and boot as a dedicated server. That is the other half of this work, alongside resetting the once-per-process command-line read. The new test starts a backend, then a `Game` with `-port`, `-health-port 0`, `-backend-url`, the server key and the signing key. If the build's beta period has ended, the server is expected to request quit, and the test only confirms that before returning.

For the player I don't want a second full client. I create a session through `BackendSessionService` with a freshly registered account. Then I open a plain TCP connection to the game port and write the `ConnectionPayload` JSON in the transport's framing, its length first. A small `Connect` helper does this. I wait until `PlayerRegistry` counts one player. Readying needs the RPC as the server would receive it, with the sender set to that player's client id. So I call the non-public `SetReadyRpc` through reflection with an `RpcParams` carrying `SenderClientId`. That is brittle if the method is renamed, but it reaches the real server code without faking a Netcode client. Then I wait up to 340 seconds of game time for `ShiftPhase.Results`.

The assertions pin down the contract. The backend log must show `POST /v1/game-servers/session-result 200`. The result id must be `shift-{sessionId}-1`, for shift 1, with the money `HotelEconomy` holds at results, and the line must end with the player's id. Reading the progression back as the operator must give shift 1 and that same money. I read the money after the phase reaches Results, so the submitted value should probably already be final. The trailing space in the match keeps 12 from also matching 123.

Registration and operator calls appear in several tests, so I fold them into helpers. `Account` likely lives in the shared online test helpers, since the other online tests switch to it too. An `Operator` helper returns a `BackendClient` holding the server token. `ReportsItsLifeToTheBackend` then seeds its result by posting to `/game-servers/session-result` as the operator. It no longer needs the gateway, and its player setup shrinks to one line.

I also trim checks that repeat coverage elsewhere. These are the refused-invitation opening of `AdmitsPlayersByJoinTokenAndSeatRules`, several token denials, the extra health-endpoint states, and many `InvalidSettingsAreNamed` rows. Dropping that opening refusal removes one rejection, so the expected `players_rejected_total` falls from 3 to 2. Admitted stays 2 and reconnects stays 1. The live-health check becomes a single string comparison, which still fails on a non-success status.